When a scheduled task run throws, the warning is traced with a bare literal event id, 301. Nobody can tell what that number means or keep ids consistent. The id should come from the shared, named set of trace ids used for diagnostics, so logs can be correlated.

In the scheduler's run loop, when executing a scheduled task run throws, the catch path may update the task's next scheduled time. It then calls Diag.Utility.Trace at Warning level with the exception, the run's ScheduledTaskId and Id, and a message, and continues to the next run. The event id is the hard-coded integer 301. A magic number like that drifts from the central list of trace ids and means nothing to anyone reading the code. The fix is to pass the matching member of Diag.TraceIds, cast to int because Trace takes an integer id.

I'm choosing WorkerNonQueuedTasks because this path is the worker that executes non-queued scheduled runs. I should check that its numeric value is what monitoring already expects, probably 301, so existing log filters keep working. Other literal ids in this file are worth a look, but I'm keeping this change to the one call. Nothing else changes: the message text, the arguments and the continue all stay as they are. A test should check that a failing run still logs a warning with that id and that the loop moves on.